Several MAC measurement tests cannot check their results through what the host program prints. Some values are kept only as typed properties on the measurement class, such as CombinedFixWimax's MaxRfEnvPower. Others live only in engine variables, such as WiMAX-OFDMA's "WiMAX-OFDMA Channel Power". To read them, tests hook into the measurement object, cast it and read it on completion. The host should print every result in full, including typed properties and named variables, and setting names should reach the measurement's own properties. Then tests, and anyone driving the host, can read results from the run's output alone.

Today HostRun.Run takes an optional callback that receives the IMac. The CombinedFixWimax test uses it to subscribe to Completed and copy MaxRfEnvPower into a local variable. It has to read at that moment because, as its comment says, disabling the job afterwards resets its results. The WiMAX-OFDMA ModAcc test keeps the measurement, casts it to IMacEngine and digs the channel power out of Variables as an IValObject. Both tests depend on the measurement's internals and on the order in which things happen, rather than on what the host reports.

The real gap is in the host program. It does not print typed result properties, and it does not print values held only in named variables. So I make the host print results whole at completion, before the job is disabled: each result property under its name, plus variables under their full names. Then run.Number("MaxRfEnvPower") and run.Number("WiMAX-OFDMA Channel Power") work, and the callback argument can go. I could keep the callback and only tidy these tests, but that leaves every caller coupled to the types. Other test files make the same move: NoiseFigure's ResultArray, SpotFrequency's carrier fields, and PulseAnalysis's PdfTrace and CurrentPosition, where the PulseProgram helper goes away. That probably means the host now sets up the pulse engine's outputs itself.

Edge cases follow. Variable names contain spaces, so the key has to be the whole name. A setting like "Mode" must match a property or a variable name exactly, never just the end of a longer name. Results captured at completion must survive the disable step that resets them. Tests should pin down that the −10 dBm envelope peak and the tone's channel power are read from printed output within the existing tolerances, and that the exit code stays 0.